When DashRunner hands off to AppAutoUpdater to install an update, the old process has to be gone before the updater copies files in. Under Mono, the exit can hang, which leaves the update stuck. Shutdown after launching the updater needs to be immediate and reliable on every runtime.

Today Main runs Form1, and once Application.Run returns it checks form.killApp. If that is set, it calls Environment.Exit(0). Environment.Exit is an orderly shutdown that runs finalizers and other cleanup. Under Mono that path can hang, so the process stays alive and AppAutoUpdater keeps waiting for it to disappear. I'd rather not chase down which finalizer is blocking. Nothing needs to be saved at that point, so Process.GetCurrentProcess().Kill() ends the process without running finalizers. It needs a System.Diagnostics using, and the summary comment should say why Kill is used. The path where killApp is false stays as it is.

In Form1's updater launch, the base directory argument is wrapped as "{1}\\". TrimEnd('\\', '/') on AppDomain.CurrentDomain.BaseDirectory strips the trailing slash, so the wrapper's own backslash becomes the only separator. On Mono, BaseDirectory probably uses forward slashes. I'll replace '/' with '\\' instead, so the path comes out in backslash form, though then it keeps its trailing separator. What I still need to check is how AppAutoUpdater parses that argument. A manual test under Mono should confirm two things: the process actually exits, and the update lands in the right directory.